The solution object model has had several members renamed, and the SolutionSource code still uses the old names, so it no longer compiles against it. On the client, the solution collection now goes by one name, and on worksheets the report group collection has been renamed. The pieces that open an MDX or DAX power panel from a data source, and that pick a data source when there are one or several solutions, need to build again and behave exactly as before. If they are not brought in line, the data source dialogs and power panel launch cannot ship.

Right now this part of SolutionSource reads the solution collection through SolutionClient.Item. It uses Item.Count twice in each of two routines. The first use bails out when the count is zero. The second sets MyVisible when the count is greater than one, which decides between showing DialogSelectAllDataSource over all solutions and taking Item(0) directly. When it builds an MDX or DAX power panel, it adds the group to MyWorksheet.ReportGroups. The object model now exposes the solutions as SolutionClient.Solutions and the worksheet's groups as ReportGroupTypes. The old names no longer match, so this file has to follow.

I am treating this purely as a rename. I will not add a compatibility property or wrapper under the old names. The sibling partials of SolutionSource are moving to the same vocabulary: Solutions on the client, ReportSheetTypes, ReportGroupTypes and ReportPanelTypes on the files and sheets, and Name, FullName and SolutionFolder on SolutionFile. Keeping aliases would leave two spellings of one concept spread across a single partial class. The group line already calls MyGroup.ReportPanelTypes.Add, so switching the worksheet side to ReportGroupTypes makes the builder consistent with it.

The logic must stay identical. The count check is still "= 0" to exit and "> 1" to show the dialog. Index 0 is taken only when exactly one solution exists. The Nothing checks on MySolution and its DataSourceClient are unchanged. I should confirm that Solutions supports both Count and integer indexing the way Item did. Another partial casts Solutions to List(Of Solution), which suggests it does, but that still needs a look at the declaration. I also need to check that ReportGroupTypes on the worksheet is a collection with Add that accepts a ReportGroupType. The comment about the power panel having to implement IExecuteDocuments for the cast stays true either way. Any other caller in the project that still uses Item, SolutionList, ReportGroups, ReportGroup or ReportPanel will need the same treatment, and the compiler should surface them.

For tests, I want to pin down three cases. With zero solutions, both routines exit without showing anything. With exactly one solution, the dialog is skipped and that solution's DataSourceClient is used. With two or more, the select-all dialog appears. Launching an MDX and a DAX panel should also produce a worksheet whose ReportGroupTypes contains the one group holding "PowerPanel 1", and that worksheet should be passed to Execute.